In the GameController aiming logic, the code that places the Striker_Direction marker next to the coin hit point uses two temporary floats named x111 and x222. These names say nothing about what they hold, and the second one isn't even an x value, so anyone reading or debugging the aim-guide placement has to reverse-engineer the trigonometry to understand it. Please rename these locals in both branches so it is obvious which value is the marker's world X and which is its Z. The aiming behaviour must stay exactly as it is.

The block runs when the aim ray hits a coin. It picks one of two branches based on whether CoinCentre.x minus CoinHitPos.x is positive. Inside each branch it declares two floats and fills them from hit.point. The first is hit.point.x plus half of Striker_Diameter times the cosine of an angle built from AngleOfStrikerEdge. The second is hit.point.z plus half the diameter times the sine of the same angle. The offset angle depends on a further sign test on Angle: greater than 0 in the first branch, greater than -90 in the second. If the first value is not NaN, Striker_Direction.transform.position is set to those two values, with the y taken from Aimer1. If it is NaN, the code falls back to a localPosition built from Aimer1's local x and y and from Distance minus half the diameter.

The trouble is only in the names. x111 and x222 look like leftover scratch names, and x222 is actually a Z coordinate. The values are the world-space X and Z where the direction marker goes, so I'll call them DirectionX and DirectionZ. That matches the target object, Striker_Direction, and fits the PascalCase used for nearby names such as AngleOfStrikerEdge and CoinHitPos.

I'm keeping the scope to a rename. The two branches clearly repeat each other, and it is tempting to pull the shared "offset hit.point by radius at angle θ" step into a helper that returns a Vector3. That would change the structure and invite mistakes in the four angle expressions. Those expressions mix degree and radian conversions unevenly: one uses -90f and its partner uses -90, and some add 180 while others subtract from 180 or 90. A pure rename keeps every expression character-for-character the same, so I can confirm the change does nothing by reading it. Any cleanup of the angle maths should be its own change.

Scoping is not a problem. Each pair of variables is declared inside its own if/else block, so reusing DirectionX and DirectionZ in both branches cannot clash. I still need to check that the partial class GameController has no field or property named DirectionX or DirectionZ. A local with that name would hide it without any warning and could confuse readers. I also need every occurrence renamed: the declarations, both assignments in each sub-branch, the NaN check, and the Vector3 constructor. If one x111 is missed, the code will not compile, so the compiler will catch it.

The NaN test keeps looking only at the X value, as before. That is reasonable: the cosine and sine are taken from the same angle, so if the angle is NaN, both outputs are NaN. Keeping the test on DirectionX alone means the fallback path runs in exactly the same cases as today.

Nothing else in the project should need to change, because these are locals. For testing, I would pin down that Striker_Direction ends up in the same world position for a fixed set of inputs in all four sub-cases. Those are the two sides of the CoinCentre.x comparison, each with Angle on either side of its threshold. I would also include a case where AngleOfStrikerEdge is NaN and confirm the localPosition fallback is still used. An edit-mode test that feeds known hit points and compares against values recorded before the rename would be enough.